Saving a phone extension can crash when no MAC address was stored before and no model is picked: the provisioning check throws instead of answering. Also, the duplicate-MAC check should look at the same MAC value the rest of the save uses, not the raw trimmed text.

NeedsProvisioning starts with a guard: macTextBox.Tag is null and a real model is selected. If that guard fails because no model is selected or the selection is index 0, evaluation moves to the second clause. That clause calls macTextBox.Tag.Equals(macTextBox.Text), which throws a NullReferenceException when Tag is null. I'll swap a null Tag for string.Empty before the compare. An empty text box then matches "no previous MAC", and the interface, model and language comparisons decide the result as they do now. This is smaller than reordering the whole expression, and it keeps the logic the same for every non-null Tag. A test should call NeedsProvisioning with a null Tag, model index 0 and an empty MAC, and check that it returns false rather than throwing.

In the validation path, IsValidMac gets macTextBox.Text.Trim(). The method probably already builds macAddressValue earlier, likely a normalised form of the input. Passing that instead keeps the duplicate check in line with what gets saved. I still need to confirm that macAddressValue is set on this branch. A test should enter a MAC in a different format from an existing one and expect it to be rejected.